When DrawLine.Draw gets more than two points, it always draws one slanted strip from the first point to the last point and ignores every inner point. That breaks flat multi-point paths, which lose their corners. Flat multi-point paths, where the first and last points are at the same height, should be drawn segment by segment. A single point should also draw without an out-of-range error.

Right now Draw branches on pos.Length > 2 alone. Any path with three or more points becomes one textured hpBarLine strip spanning pos[0] to the last point. That shortcut only makes sense when the path actually climbs or descends, meaning the end heights differ. For a level path it throws away the inner bends that the per-segment code further down would draw. So I'm narrowing the condition to also require pos[0].y != pos[pos.Length - 1].y. Level multi-point paths then fall through to the general per-point drawing. Inner points that vary in height while the endpoints match will now take that path too, which is probably intended but worth a visual check.

Single-point inputs already reach the per-point loop and its end-piece code. It reads pos[pos.Length - 2] to decide between vert and hori, and that index goes out of range for a one-point array. I'll guard it with pos.Length > 1 and default to hori. Tests should cover a flat three-point path drawing every segment, a sloped one still producing the strip, and a single point producing a horizontal end piece.